The session sync reply's TagLocation can't be read properly. Its NextTagID is left as an untyped object, and the page of Tag elements the server returns under it is never captured. Sync code needs those tags and a plain string marking where the next page starts.

Today TagLocation carries only a NextTagID attribute typed as object. The doc comment says the value is not parsed into a fixed type, so callers have to cast or ToString it. The class has no member for Tag children, so XmlSerializer drops the tags in a sync reply. I'll make NextTagID a string, since the attribute is plain text and the other models in this set use string attributes. I'll also add a separate class, rooted at the element name "TagLocation", that holds a List<Tag> from the repeated Tag elements plus the same NextTagID.

I'm adding a new class rather than growing TagLocation because TagLocation may be used elsewhere in its slim form. I still need to check those uses, and any code that read NextTagID as an object. A test should deserialize a reply with several Tag elements and a NextTagID and confirm both come through. It should also check a missing NextTagID gives null.